The title table loader only reads texts, kind and attribute bonuses. It ignores the column that says what rank or value earns each title. Game code needs that requirement to decide when a player is awarded a title, so the loaded title records must expose it.

Right now s_title_info builds each s_title_info_data from a reader row. It fills describe3, properties and propertiesValue, plus the earlier fields, through the Int and Str helpers. Nothing reads the column that holds the earning threshold, so code that wants to grant titles has nothing to compare against. The simplest fix follows the pattern already here: add an int field next to the others and read it by its column name, "condition", with Int. I'll also update the class summary so it says the table carries this value.

I still need to check that the title table really has a "condition" column. I also need to know how Int behaves when a value is null or missing, since older databases or rows may lack it. The awarding logic that uses the new field lives elsewhere and needs its own change. A test should load a known row and check that condition matches the stored number, and that the existing fields are unaffected.